The working hours report test builds its own employee by hand: a person, a contract, a duty roster type, a work area and the link to that work area, all under its own fixed ID. The export tests in the same class already have a shared way to log in with a prepared export person. Having two separate setups means duplicated fixture code and two sets of IDs to keep in step and clean up. The report test should reuse the shared export person and only add the wage-specific data it needs, and it should leave nothing behind when it finishes.

Right now the working hours report test calls ProgramStart.Login(), takes ts_evt.aktConnection, and inserts a full employee graph under ID 932202. That graph is a Personal row, a SalaryLevel with SalaryLevelData, a PersContract, a PersContractRolle, a DienstplanArten row, an AB work area, a PersContractPerso main work area link, and one DienstplanEintrag for 2 June 2031. DeleteWageData removes all of these in dependency order and then clears ts_evt.BasicCache. Most of this graph is the same person, contract and work area scaffolding that the export tests already get from LoginWithExportPerson.

I want the test to build on LoginWithExportPerson instead. That helper logs in and returns the connection. It probably also creates the export person, the contract and the work area under 930001, the ID the export tests use. With that in place, the report test only adds what is specific to wages. That is the SalaryLevel and SalaryLevelData keyed by 930001 with hourly rate 12 and daily rate 80, the PersContractRolle linking contract 930001 to that level, and the single DienstplanEintrag from 09:00 to 16:30 with 450 working minutes. The contract loader then becomes ts_DataPersContract_C(db, 930001). I prefer this to keeping a second hand-built person, because the report runs against the same person shape the rest of the class relies on. I am assuming the helper already creates the PersContractPerso and AB rows that LoadPersoContract needs. That still needs a look before I rely on it.

The tricky part is cleanup ownership. DeleteWageData runs at the start of the test, right after LoginWithExportPerson has built the export person, and again in the finally block. So it must no longer touch Personal, PersContract, AB, DienstplanArten or PersContractPerso. If it did, it would wipe the fixture the test just received. I narrow it to DienstplanEintrag, PersContractRolle, SalaryLevelData and SalaryLevel for 930001, still children first. I also add a short doc comment saying it leaves the export person alone, so nobody widens it again.

In the finally block, DeleteWageData has to run before DeleteExportData. The roster entry and the role row point at contract 930001, so they must go before the contract and the person are removed. I drop the cache clear from DeleteWageData. The test still clears ts_evt.BasicCache before loading contracts. I should check whether DeleteExportData clears the cache itself, so that later tests do not see stale entries for 930001.

One edge case is whether the export tests also write DienstplanEintrag or PersContractRolle rows for contract 930001. If they do, DeleteWageData's range delete at the start of this test would wipe them. That is harmless here because every test builds its own data, but it is worth confirming nothing relies on them persisting. The same goes for SalaryLevel ID 930001 possibly colliding with a level created elsewhere. The start-of-test delete covers leftovers from a crashed run either way.

The test itself should keep pinning down what it did before. For one day with one 7.5-hour shift on a contract carrying a salary level, WorkingHoursReport.GetDocument should produce a document with the expected hours and wage figures. After the run, neither the wage rows nor the export person should remain in the database.